A melee strike with Fire1 is cut short when the button is released. A quick tap therefore often ends the strike before it can land, and how long the button is held decides whether the hit counts. That makes fist and melee fighting feel unreliable. A strike should run its full course once started, whatever happens to the button. One tap should be exactly one strike that ends on its own timing. Holding the button longer should not add strikes or change the combo. The existing fight behaviour (damage, combo progression, combo UI) should otherwise stay the same.

Right now `MeeleeWeapon.StartAttack` calls `Owner.MeleeAttack(strength, null, false)`, and `StopAttack` calls `Owner.StopMeleeAttack()`. Releasing the fire button probably reaches `StopAttack`, so the release aborts whatever strike is in progress. The strike's real length is then set by the player's finger and not by the attack itself. A short tap can end it before the hit registers. This matters more when an enemy only gets into the fight controller's enemy list partway through the strike. The new test's comment says that listing happens on a 1 s check.

The simplest fix is to make `StopAttack` on the melee weapon do nothing, with a short comment saying the strike ends by its own time. I don't want to change `StopMeleeAttack` itself or the input handling that calls `StopAttack`. Other code may still need to cancel a melee strike for real reasons, such as being hit or switching state, and that still needs a check. Ranged weapons probably rely on `StopAttack` to stop continuous fire, so the shared release path has to stay. Only the melee override should stop reacting to release.

Once release no longer ends the strike, the existing tests that press Fire1 back to back are probably relying on the release to finish the previous strike. Without it, a second press might land inside a strike that is still running and behave differently. So in the combo, stamina and combo-image tests I'll give each Fire1 press a 0.5 s duration, so each strike has time to finish before the next one. The expected damage lists, combo sequences and shown images stay as they are. That is the check that behaviour otherwise hasn't changed.

A new test should pin down the tap case. Set up the scene and step 0.6 s, then spawn an enemy close enough that it is only picked up by the controller's next check while the strike is running. Then hold Fire1 for 2 s. The enemy should end at 90 health, which is a single hit. `OnChangeComboIndex` should have fired exactly once with 1. That shows holding doesn't produce extra strikes, and that a strike still completes and lands by its own timing.